The KrabbitSelect script has accumulated small messes that make it harder to read and trust. Some statements end in stray double or triple semicolons. The DontDestroyOnLoad guard tests subMenuNewKrabbit twice. A throwaway local exists only to hold the culling mask value. Worst of all, the GCHandle wrappers around the native getSurfaces and getSizes calls have names that don't match the arrays they pin ("colWrap" pins the surface indices, "posWrap" pins colours or sizes). The size block even names its int array "Sizes" next to a Vector3 array "sizes". Please tidy this up with no change in behaviour, so the interop code reads correctly.

This file is a Unity MonoBehaviour that drives krabbit selection, henchman control hand-off and colour/size loading from a native library. Nothing here is functionally broken as far as I can tell. The problems are readability issues, and in the interop blocks misleading names could invite a real bug later.

The simplest fixes come first. The GetComponent casts for playerkc and playerCam in the henchman control toggle end in ";;" or ";;;". The compiler treats these as empty statements, so I just drop the extras. The condition guarding DontDestroyOnLoad checks !subMenuNewKrabbit at both ends. Removing the second check is an identity under && and leaves the other three flags untouched. The cullMask local is assigned 32768 and used once. I'll assign the literal straight to getHenchmanCam().cullingMask, because the comment just above already explains that 32768 is 1 << 15, the layer the clone moves to. I'm not touching clearFlags.

The interop blocks deserve the most care. In the surfaces block, getSurfaces is called with the int Surfaces array address as its second argument and the colours array address as its third. Today the handle for Surfaces is called colWrap and the handle for colours is posWrap. That is backwards for the first and meaningless for the second. I'll rename them surfWrap and colWrap so each name matches its array. The argument order passed to getSurfaces must stay exactly the same: Surfaces second, colours third. Flipping it would scramble what the native side writes into, so I'll check that the renamed call still passes surfWrap before colWrap. While renaming, I'll free the handles in reverse order of allocation. That order doesn't matter for correctness, because each handle is independent, but it reads more naturally.

The sizes block has the same pattern plus a worse naming clash: an int array Sizes next to a Vector3 array sizes, differing only in case. The int array holds surface indices, just as in the surfaces block, so I'll rename it Surfaces. Its handle becomes surfWrap and the Vector3 handle becomes sizeWrap. getSizes keeps receiving the int array second and the Vector3 array third. CE.storeSurfaceSizes keeps receiving Max, then the int array, then the Vector3 array, now under the name Surfaces. These locals live inside their own if-blocks, so reusing Surfaces and surfWrap in both blocks won't collide. I should still confirm no outer variable of the same name would be shadowed in a way C# rejects.

I thought about going further and wrapping the pin and free in try/finally, or pulling out a helper for the pin-call-free pattern. But the goal here is a behaviour-preserving tidy, and a helper would add a new name and a structural change beyond the request. Renaming in place keeps the change reviewable line by line.

There are no automated tests for this MonoBehaviour that I can rely on, so verification is by hand. The project must still compile. In play mode, a newly loaded krabbit should show the same surface colours and sizes as before, which confirms the native argument order is unchanged. Switching control to and from the henchman should still move the camera target and controllability as before. The henchman camera should still render only layer 15 with depth-only clearing. In the full-game path the object should still persist across scene loads, and it should not persist in the demo, intro, tutorial or new-krabbit submenu cases.